OpenedWinItem, the component that shows an item in the opened-reward window, reads the item through short, unclear member names. Examples are bio, bie, btn(), nnt() and bsr. A reader cannot tell what count, name, grade sprite or star level is being shown without tracing each alias. Other UI classes are being moved to the descriptive names already on the item types. The wrappers that only forward to those names are going away, so this file has to move with them or it will stop compiling. What is shown on screen must not change.

SetEquip fills the widget in three branches, chosen by the item base's bsl compared against two ConstantTable values. The count comes from item.bio and the name from item.bie.btn(). In the first branch the frame and name colour come from the star level derived from ulid, and the grade sprite comes from bie.nnt(). The other two branches use bie.bsr for both the frame sprite and the name colour. Label text comes from btn() or nnu(). The doc comment also refers to bsr.

On the item base type, bsr is a property that just returns starLev, btn() returns Name(), and nnt() returns GetGradeSprite(). These aliases are being deleted from that type, along with bsm. So I point each call at what it forwards to: starLev, Name() and GetGradeSprite(). I also switch the item accessors to Count and ItemBase, which I take to be the readable members behind bio and bie. That needs a quick check on EquipItem before I rely on it. This is a pure rename, so behaviour should stay identical.

I am not going to add new wrappers with nicer names, and I am not keeping the old aliases alongside the new names either. Either choice would just keep two names for one thing. The related classes, such as NoEndRankItem and MercenarySkillInfoItem, are moving straight to the descriptive members, and I follow the same approach. I leave btd, bsl, nns() and nnu() alone. I have no confirmed readable counterpart for them yet, and renaming them would be guesswork. The doc comment should say starLev instead of bsr so it matches the code.

Other code may still call bsr, bsm, btn() or nnt(). Once those members are gone, the compiler will flag every remaining use, and each one needs the same substitution. There are no edge cases here beyond the existing null-item early return, which stays as it is.

A test should pin down the visible output for each branch. For an item in the first category, the colour and frame must still follow the ulid star level and the grade sprite must still be set. For the other two categories, the frame and colour must follow the item's starLev. The count label and name label must match the item's Count and Name().